The decorate spawner's setup copies config.data into a temporary array and then copies that array again into listItemNotSpawn. The extra copy and its (int) cast on Length add nothing. I want the setup simplified so that the resulting list of items waiting to spawn stays exactly as it is.

At startup the controller computes screenW and creates its lists. It allocates an ItemDecorate array x with the size of config.data.Length (cast to int, which is already an int) and copies each element into it. A second loop then adds each element of x to listItemNotSpawn. The intermediate array is never used anywhere else, so it is pure noise. I can loop over config.data directly and add each entry. That keeps the same order and the same element references, because the old copy was shallow too.

I prefer the plain loop over something like AddRange or passing config.data to the List constructor. It keeps the shape of the surrounding code and the diff small, and AddRange is a reasonable later step. An empty config.data still leaves an empty list. Nothing else in this file should need to change. A check only needs to confirm that listItemNotSpawn has the same count and order as config.data after startup.